Several test classes each carry their own copy of two helpers: one that runs a test in a fresh drawing and discards it, and one that answers a Windows Forms dialog from the Idle loop. The copies have drifted. The fresh-drawing helper in the layer tests closes the drawing but does not re-initialise the plug-in against the active drawing, while the layout tests' copy does. That can leave later tests working against a closed document. I want one shared, consistent way to do both things across all test classes, so every test leaves the host in the same state.

The layer test class has a private InNeuerZeichnung. It adds a document through AcApp.DocumentManager.Add(""), passes its Database to the test, and calls CloseAndDiscard in a finally block. The layout test class has an almost identical InOwnDrawing, but its finally block also calls acMain.acMain._myInit() after closing. So the two classes disagree about cleanup. After a layer test, the plug-in's initialised state probably still refers to the discarded drawing. Whether the next test trips over that depends on test order, which is the kind of flakiness I want gone.

Dialog answering is duplicated too. Other test classes have Dialog and Antworten helpers. Each hooks Application.Idle, waits for a visible open form that matches a predicate, unhooks itself and then acts on the form. The layer dialog test does the same thing inline. It looks for an open pxLayerNamenZuordnung, skips it while the form is not yet visible, unhooks, edits the grid and clicks AcceptButton. These are three copies of the same idea.

I'll move both helpers onto HostFixture as public statics, since every test class already goes through it for Capture. InNewDrawing takes the stricter cleanup that also calls _myInit. Making the call unconditional is the safer default: re-pointing the plug-in at the active drawing after a test should not hurt any test that didn't need it. AnswerDialog takes a Func<Form,bool> matcher and an Action<Form> answer. It keeps the Visible check and the self-unhook before calling the answer, so a handler that opens or closes another modal cannot re-enter itself. HostFixture needs System.Linq for the Cast and FirstOrDefault calls over OpenForms.

In the layer test, the inline handler becomes AnswerDialog(f => f is pxLayerNamenZuordnung, ...). Inside the answer I now only have a Form, not the concrete type. That is fine here, because the test only uses Controls.OfType<DataGridView>() and AcceptButton.PerformClick(), both of which exist on the base type. The row count is still written into the captured _zeilen, and the edits stay the same: row 1 cell 1 to "L-02-Heizung" and row 2 cell 2 to "6". The answer must still be registered before clLayerManagement.cmdLayerConfig runs, because the modal loop is what pumps Idle. The other classes switch their Dialog and Antworten calls, including MessageBoxAntwort, to the shared helper, and their private copies are deleted. The layout class drops InOwnDrawing the same way.

One edge case: if a matching dialog never appears, the handler stays subscribed to Idle and could fire in a later test. That was true of every old copy as well, and centralising it at least puts it in one place if it needs hardening later. Another: the matcher now runs against every visible open form until one matches. It should therefore stay a cheap type or name test, which all the current callers use.

The existing tests are the check. The layer tests should still pass with the extra _myInit in cleanup. The dialog test should still see 11 rows and the renamed layer. The pump, config and layout tests should behave as before under the shared helpers. It would also be useful to run the layer class before the classes that depend on the active drawing, to confirm that the order dependence is gone.